When triangle indices are pulled from a model mesh's index buffer, the step that turns raw index elements into triangles (adding the vertex offset to each corner) is written twice: once for 16-bit and once for 32-bit index buffers. I want that triangle-building logic to exist in one place, so a later fix to it cannot land in one index size and be missed in the other.

Right now each mesh part computes `indexCount` as `PrimitiveCount * 3` and then branches on `IndexElementSize`. The 16-bit branch reads into a `ushort[]` at `StartIndex * 2`, the 32-bit branch reads into an `int[]` at `StartIndex * 4`, and each branch carries its own identical loop that adds `offset` to three elements and adds a `TriangleVertexIndices` to `indices`. The only real difference between the branches is how the data is read, so I want both paths to end up with an `int[]` and have a single loop after the branch.

I'll allocate the `int[]` before the branch. The 32-bit path reads straight into it. The 16-bit path still has to read as `ushort`, because `GetData<ushort>` needs the element type to match the buffer. Then I widen into the `int[]` with `Array.Copy`, which supports widening between primitive types. Since `ushort` is unsigned, values above 32767 stay positive, and the offset addition behaves the same as before. That needs `using System`. The read offsets and counts stay unchanged. A test should load one mesh with 16-bit indices and one with 32-bit indices, including a 16-bit index above 32767. It should check that the produced triangles match the buffer contents with the per-part offset applied.